Equality checks on filter parameters sometimes throw an ArgumentException instead of returning a result. This happens when the comparison logic rejects the other object. Equals should never throw in these cases. It should simply report that the two objects are not equal, so callers and collections behave predictably.

Both Equals overloads, the one taking IHimFilterParameter and the one with a null-guard that returns false early, delegate to CompareTo and test whether the result is zero. CompareTo probably throws ArgumentException when the other parameter cannot be compared, for instance because it is of a different kind or has a mismatched field. Any such exception currently escapes from Equals. That breaks the usual contract that Equals returns false for non-equal objects. It can also blow up lookups in dictionaries, lists or LINQ calls that test equality on their own.

I'll keep CompareTo unchanged, because ordering incomparable items legitimately deserves an exception. I'll wrap only the CompareTo call in each Equals and map an ArgumentException to false. I'll catch just that type so other failures still surface. The existing early return of false in the second overload stays as it is. Tests should check that comparing incompatible parameters returns false instead of throwing, and that equal parameters still return true.